When a player joins a hosted session from the list, they take the host's room but keep whatever scene they had selected before. Joiners should also take the session's scene. Otherwise the client's selected scene disagrees with the session it has actually entered.

In SessionStrip, the join handler turns off author mode and copies token.RoomID into GameManager.RoomID before calling BoltNetwork.Connect with the stored session. The token is a RoomProtocolToken and also carries the session's SceneName, but the handler never reads it. So GameManager.SelectedScene keeps the joiner's earlier choice. The client may still load the host's scene through Bolt, but any code that later reads SelectedScene sees a stale value.

The simplest fix is to assign token.SceneName to GameManager.SelectedScene next to the RoomID assignment, before connecting, so the state is set by the time the scene loads. I'll also update the summary comment. The join test should start the joiner with a different room and scene (for example Gallery_Hall_Small), join the session hosted in Lobby, and check that the client loads Lobby, owns its avatar, and reports room r3 with SelectedScene Lobby.